Rounded controls in the UI library, such as this shadowed rounded panel, show a flat colour at their corners instead of whatever is behind them. When one sits on a gradient form or user control, the corners look like solid boxes. They should show the real parent background.

Right now the paint method takes Parent.BackColor, or SystemColors.Control when there is no parent. It clears the graphics with that colour only if the colour is fully opaque. It then fills the body with that same parent colour whenever BackColor is fully transparent. The direct parent's colour tells us nothing about a gradient painted by GradientForm or GradientUserControl, and it tells us nothing when the parent is itself transparent. So the corners, and a transparent body, come out wrong. Several other rounded controls copy variations of this logic, so I'm putting one shared helper in GradientPainter rather than patching each control separately.

The helper walks up the parent chain and adds up each control's Location as it goes. When it reaches a gradient host, it paints that host's gradient shifted into the control's coordinates. When it reaches an opaque back colour first, it clears to that colour. If it runs out of parents, it falls back to SystemColors.Control. Because the background is now correct, the body only needs drawing when BackColor has some alpha; a transparent body just lets the painted background show. Tests should cover a nested control on a gradient form, where the corner pixels must match the gradient at that offset, and a chain of transparent parents.